When the server runs under a culture whose default calendar is not Gregorian (for example Thai), the date printed on report headers follows that calendar. Printed dates should always read as Gregorian day/month/year, whatever culture the server process uses.

In Usercontrols_PrintMaster the header label lbldate is filled with DateTime.Now.ToString("dd/MM/yyyy"). No provider is passed, so the current culture decides the calendar. Under a culture like th_TH the year comes out in the Buddhist era, and the "/" separator can also change, even though the pattern itself looks fixed. The fix is to format with CultureInfo.InvariantCulture, which needs a using for System.Globalization. Setting the thread culture globally would also work, but it would affect every page and hide the dependency. Passing the provider at the call site keeps the output fixed right where the date is produced.

The same mistake probably exists elsewhere. BatchAllocationForPractical stores exam_date with "yyyy-MM-dd" and needs the same provider, and other ToString or Parse calls on dates still need a look. The test harness should start the site with LC_ALL set to th_TH.UTF-8. A test should then check that the printed header shows the current Gregorian year in dd/MM/yyyy form and that stored exam dates keep the Gregorian year.